The contacts manager code is full of misspelled and meaningless names that make it hard to read and search. Examples include `FriedList` on `CarteGroup`, `localDelere`, `CreatGroup`, `IsNumberic`, `Downline`, `dataSouce` and `accoutService`. There are also timers and handlers named `threadingTimer2` and `dispatcherTimer_Tick2` that say nothing about what they do. I want these names corrected or made descriptive across the contacts controls, the group model and the tests, with no change in behaviour. Anyone touching friend-list or group logic keeps tripping over these names, and greps for "Friend" miss the real collection.

The user info control currently holds two System.Threading timers, `threadingTimer` and `threadingTimer2`. The first is created with a period of 3600000 ms, and its callback `dispatcherTimer_Tick` re-fetches account info through `AccountService.GetAccountInfoByID` when the current user is offline. The second runs every 8000 ms, and its callback `dispatcherTimer_Tick2` takes a lock on `AppStaticData.CurrentUserInfo`, probably to refresh the active state. Both are started in `Loaded` and parked with `Timeout.Infinite` in `Unloaded`. The "dispatcher" prefix is misleading, because these are not DispatcherTimers. The "2" suffix carries no meaning. I'll call them `syncTimer`/`syncTimer_Tick` and `activeStateTimer`/`activeStateTimer_Tick`, keeping the periods and the start/stop wiring exactly as they are.

The root cause of the pain is the `FriedList` property on `CarteGroup`, along with its backing field `friedList`. It is public and data-bound, so the typo has spread into locals like `friedGroup`, `friedList` and `fried` in the search helper, and into the group panel and the tests. Renaming it to `FriendList` is the real change. Everything else follows: the `Clear`/`Add` loop in the user control that rebuilds a group after a local delete, the panel's check that refuses to delete a non-empty group, the move-to-default-group logic, the helper that assigns `item.FriendList = group_list`, and the `ShowName` test, which adds two accounts and expects "我的好友 (2)". I'm not leaving an obsolete `FriedList` alias. A half-renamed API would defeat the point, and every C# caller fails to compile until it is fixed, so the compiler will find them.

The hidden risk is XAML. Bindings are strings, so a `{Binding FriedList}` in a HierarchicalDataTemplate, or a `Path=FriedList` anywhere, would keep compiling. It would then fail silently at runtime and leave the tree groups empty. Before finishing, I need to search every .xaml file for "FriedList" and update it. The same applies to menu names. I'm renaming the handler `menuItem_Click` to `menuItem_MoveToGroup_Click` and passing `menuItem_MoveToGroup` instead of `menuItem_MobileCard` to `RelationshipPanelControl.FillGroupMenu`. That means the x:Name in the control's XAML has to change in step, or the generated field won't exist. Any XAML `Click=` pointing at the old handler name also needs a look.

The smaller renames are purely private. They are `localDelere` to `LocalDelete`, `Downline` to `OffLine` (matching `ActiveStates.OffLine` and the sibling `OnLine`), `dataSouce` to `dataSource`, and the local `user` to `service` for the AccountService instance. In the group panel they are `CreatGroup` to `CreateGroup`, `IsNumberic` to `IsNumeric`, `accoutService` to `accountService` and `crateGroup` to `carteGroup`. In `IsNumeric` I'm also dropping the unused `int var` local. The `Convert.ToInt32` call stays, because the method relies on its exception to return false, so behaviour is unchanged.

One edge case: in the panel's move method there is already a local called `carteGroup`-style naming elsewhere in the file. I need to make sure that renaming `crateGroup` to `carteGroup` doesn't collide with another variable in the same scope. The compiler will tell me if it does. The callback signatures stay `(object sender)`, so the `TimerCallback` construction is unaffected.

For tests, the existing `ShowName_IsGroupNameWithFriendCount` test is the one that pins the model rename. It should keep asserting the count-suffixed name through `FriendList`. Beyond a clean build, the meaningful check is a manual run: the contact tree populates, and moving a friend between groups updates both group counts. Avatars should also still go grey when a contact goes hidden or offline. Those three behaviours are what a missed XAML binding or x:Name would quietly break.